This page in the CTW namespace still depends on several old Mellatec namespaces just to reach one enum, AsyncTaskHandlerEnum, when it queues the overseas ("海外异步") async record. We want the page to stop depending on those packages, so they can be retired or trimmed without breaking this page.

Right now the page imports Mellatec.Utilities.ASPNET.PostUpload, Mellatec.Basic.Services.Support and Mellatec.Integration.Base. The only use I can point to is AsyncTaskHandlerEnum.海外异步, which is cast to byte and passed to PublicMethod.CreateAsyncPrcessingRecord along with the record id and the current user. The plan is to reference Mellatec.Api.Enums.AsyncTypeEnum.海外异步 by its full name and drop those three usings. A sibling StockOut page gets the same kind of cleanup, with FreightTypeEnum replaced by a fully qualified enum. Qualifying the name avoids adding a new using that might clash with names already imported here.

The main risk is the numeric value. The call is wrapped in a try with an empty catch, so a wrong value would likely not surface as an error on this page. I still need to check that AsyncTypeEnum.海外异步 has the same underlying value as the old member, and I need to confirm the compiler finds nothing else in the file that relied on the removed namespaces. A test should create an async record through this path and assert that the stored type byte matches what the overseas async handler expects.